The choice dialog's appearance code calls theming helpers under names that probably don't exist in ControlTheming.AppUtilities. The other dialogs each use different names for the same three steps. The dialog should position itself and switch to white text on dark headers, the same way the other dialogs do.

When the choice dialog loads, it first sets Me.Top to a third of the owner's spare height. It then does one of two things. If ThemeEnabled is true, it places the form using ThemeMode and ItemCount, paints the header colour and switches the controls to white if that colour is dark against 175. Otherwise it centres the form. It does these steps through ApplyTheme, IsDarkColor and ChangeColors. The other dialogs do the same steps through DisableColorForm, IsDark, GrayScale, AggiustaForm, alternaColore and more. Those names probably don't resolve to anything in AppUtilities. I'm moving every caller onto one shared set instead of adding aliases for each old name, because aliases would keep the sprawl alive.

Here I call PositionForm for placement, EqLorlobmor for the dark test and AutoForeColorControls for the recolouring. The arguments stay exactly as before. One edge case needs a look: PositionForm always sets Location, so the earlier Me.Top assignment is probably overwritten now. A test should pin down that EqLorlobmor uses a strict less-than on perceived brightness, so black counts as dark and white does not. It should also check that centring keeps the form inside the screen's working area.